The calendar model keeps serving its cached list when the caller switches to a different category or format, or explicitly asks for a refresh, as long as the refresh interval has not yet passed. Users therefore see stale or wrong events. Also, the timestamp sent on refresh should be based on UTC rather than local time, so results do not shift by the device's time-zone offset.

Right now the method that decides whether to refetch sets isRefreshEx only in the first branch, whose condition I need to keep as it is, or when utcTimeStamp minus _updateTimeStamp exceeds Constants.CALENDAR_REFRESH_TIME. Nothing records which categoryId or format the cached data belongs to, so a call with a new category inside the interval returns the old list. A call with isRefresh set but outside that first branch is also ignored until the interval runs out. I'll store the last categoryId and format in fields and add a branch before the time check. It forces a fetch when isRefresh is set, when format is non-zero, or when either value differs from the stored one. I'll assign the fields only after GetCalendarDataAndEventList completes, next to _updateTimeStamp, so a fetch that throws doesn't mark the new category as loaded. The stored category starts out null, so any non-null categoryId on the first call should fetch. As written, a non-zero format refetches on every call, which makes the format comparison matter only when returning to format 0.

Separately, both refresh paths in GetCalendarDataAndEventList build time from DateTime.Now and pass it to GetUnixTimeFromUTC. The name suggests that helper expects a UTC value, so local time skews the request by the zone offset. I'll switch both to DateTime.UtcNow. Tests should check that changing the category or format, or setting isRefresh, within the interval triggers a fetch, that repeating the same arguments with format 0 does not, and that the refresh time matches current UTC.